The preferences folder name is written with a hard-coded Windows backslash, so on platforms that use a forward slash the 8602 preferences end up in a wrongly named single folder. The app also depends on an import that is no longer needed. Preferences should live in a properly nested CallaTor/CallaTor 8602 folder on every platform.

PrefManager defines APPDATA_FOLDER as the literal "CallaTor\\CallaTor 8602". On Windows that gives two nested folders. Elsewhere the backslash is just part of one folder name, so the preferences land in a single oddly named directory. The tests expect the file at Path.Combine(ConfigHome, "CallaTor", "CallaTor 8602"), with the config home redirected through XDG_CONFIG_HOME, so the path needs real nesting. I'll build it with Path.Combine("CallaTor", "CallaTor 8602"). A method call can't be a const, so the field becomes static readonly. Any code that uses APPDATA_FOLDER where a compile-time constant is required, such as an attribute argument, a switch label or a const initializer, would stop compiling, so I still need to check its callers.

The file also imports CallaTor.IP_DeviceLib, which nothing here appears to need. Several other files drop that import and similar unused ones in the same pass, so I'm removing it here too. A test should open the preferences and check that appPreferences.xml exists under PrefDir. The main-window start test already does this.